Under Mono the application behaves differently from Windows in several places. The main window shows a copy of an MDI child's menu. That copy does not follow the child's own Enabled and Checked states, so items such as Delete Voucher can look available when they are not, or the other way round. Report and voucher windows never refresh their Today label or date range, because Mono raises Activated on them but not Enter. A newly opened company or new financial year also does not start with its last entry date on the first day of the period. The tests should show all of this working the way a Mono user sees it.

Today the tests reach past what a Mono user actually touches. In the receipt test, the form's delete handler is invoked directly through Click(v, "Menudeletevoucher_Click"). The purchase test does the same, and the sales test clicks the form's own Menudeletesales item. None of this goes through the menu the main window displays. Under Mono that displayed menu is a copy made once, when the form opens, so an item's Enabled state in the copy can drift from the child's own item. The ledger report test calls f.update_cmb() by hand, which hides the fact that Mono never raises Enter on the form and so never runs the form's setup.

The fix in the forms is to sync the copy from the child's own menu when a top-level item of the copy drops down. The date-refresh handlers will also hook Activated alongside Enter. I prefer this to rebuilding the cloned menu each time, which would be more invasive. It also keeps the Windows path unchanged, because Enter still works there. For the tests, I clone the form's main menu right after Show, the way Mono does. I drop the item down through OnPopup using the helper in the test module. Then I assert Enabled before I PerformClick on the copy's item. In the receipt test the delete item should be enabled for an extracted voucher and disabled after deletion. Checking the state after deletion is the edge case that shows the sync works in both directions.

For the ledger report, I raise OnActivated by reflection in place of calling update_cmb. That way the test depends on the Activated wiring and not on calling setup directly. This is probably sufficient to populate the group selection window, but I'll confirm the Activated handler leads to update_cmb.

Company creation now also writes last_date_of_entry as the first day. The open-company test should assert that login_date equals the April 1 start. The new-year test should call procedure.Close_company before its asserts, because the real flow's last step closes the new file. It should then check that last_date_of_entry is 2025-04-01. The position 4 for the voucher menu and 3 for the purchase and sales menus must match the real item order.